The ATKUT70 wrapper and the layers beneath it use names that no longer say what the code does. The device link field is called analysisData. The frame handler is called Face. Disconnect calls a method named FlushPort that actually tears down the transport. IsDeviceReady requests record group info. RequestGroup deletes a group's records. WriteRecord requests records rather than writing them. Anyone reading or calling into this code is misled about what a call will do. The names across these classes should describe their real behaviour, and nothing about how they work should change.

Right now ATKUT70 keeps a DeviceLink in a field called analysisData. It registers InforEvents as the status handler and a method named Face as the frame handler, which casts the event args to FrameEntity. Disconnect calls analysisData.FlushPort(), but that serial method only calls Transport.DisconnectDevice(), so "flush" is simply wrong. IsDeviceReady returns m_uart.RequestRecordGroupInfo(). RequestGroup(byte) calls DeleteRecord. RequestGroupRecords calls m_uart.WriteRecord(GroupIndex, PointNum), a command that sends FrameFunction.Record with a leading 0 byte and waits for a reply. It is a request, and its ushort argument is a point count, not an index.

This is a rename only. Every method keeps the same body, so I'll rename at each definition and update the callers rather than add aliases that keep the misleading names around. The renames are: the field becomes deviceLink, Face becomes ParseFrame, FlushPort becomes DisconnectPort, IsDeviceReady becomes RequestRecordGroupInfo, and RequestGroup becomes DeleteGroupRecords. In the command class, WriteRecord becomes RequestRecords with a pointCount parameter. SendFastCharge's value1–3 become mode, protocol and option. SetPreciseRecord's parameters become rate and samplesPerSecond. Those fast-charge and precise-record names are my best reading of the byte layouts, and someone who knows the protocol should probably confirm them. In the HID reader, ReportReceived and OnDeviceReport carry status events, so they become StatusChanged and OnStatusChanged.

The public event and the internal methods are the risky part. Anything subscribed to the reader's old event name, and any caller of IsDeviceReady, RequestGroup, WriteRecord or FlushPort, will stop compiling. I need to search the whole project for those names and update each use. IsDeviceReady in particular may be called from places that treat it as a readiness check. The compiler catches all of this, so the risk is missing places outside the build, such as reflection or string-based wiring, which still needs a look.

Behaviour should stay byte-for-byte identical, so tests should pin that down. RequestRecords and SetPreciseRecord must still produce the same four-byte payloads, with the low byte and then the high byte of the ushort. DisconnectPort must still call DisconnectDevice. Frames arriving through DeviceLink must still reach ParseFrame, and status changes must still reach InforEvents.